The workbook UI tests find the test importer plugin by comparing type names as strings, once by full name and once by short name. This is brittle: a renamed or moved class still compiles, but the lookups break or match the wrong plugin. The tests should identify the importer by its actual type. A test also asserts that config is changed after an edit, and that check should no longer be part of it.

Right now `NewClient` picks the importer with `p.GetType().FullName == typeof(WorkbookTestImporter).FullName`. `StartLoadsThePluginsAndShowsTheOverviewTree` checks `p.GetType().Name == "WorkbookTestImporter"` against a hard-coded literal. The two checks differ in strictness, and the literal gets no help from refactoring tools. A plain `p is WorkbookTestImporter` type test says what we mean. It stays correct under renames and matches the style already used for `FileExporter` in the export assertion. One edge case: if the plugins were loaded into a separate load context, the string comparison might have been deliberate, because `is` would fail there. That is worth a quick look at how `Gui` loads `ImportPlugins` before I commit to the type test.

In the edit test, after checking that writing 7.0 to the address cell updates `client.Tags[0].Input.Identifiers[0].IdValue` to "7", I drop the `Assert.True(Gui.ConfigChanged())` line. The test still pins the observable effect, which is the identifier value, and the reload behaviour that follows. The remaining assertions should still fail if the plugin lookup or the edit propagation breaks.